The project should build once the JsonFx library is dropped, but the humanoid actor code still imports JsonFx.Json. While in there, ShowArmor's float parameter name "duration" does not make clear that it is a countdown in seconds before the armor hides.

The humanoid file opens with a using for JsonFx.Json, like several other files that are losing the same import. So I need to confirm that nothing in this file calls JsonReader, JsonWriter or JsonFx attributes. If something does, it has to move to whatever serializer the project keeps. Weldarix.JSON appears elsewhere and is the probable candidate. If nothing does, deleting the using is enough. Either way, the file must compile with no JsonFx assembly present.

ShowArmor(int ArrowType, int times, float duration) shows the armor, sets armor.protectedTimes to times and sets armor.ActiveTime to (FP)duration. I am renaming the float to hideCDInSeconds so the unit and purpose are visible. Behaviour stays the same: the same value is cast to FP and stored. The method is virtual, so overrides in subclasses and any callers using named arguments still need a look. A test should pin down that ShowArmor sets ActiveTime to the passed seconds, protectedTimes to times, and hasArmor to true.